Every caller of MessageOverlayVM has to pass a completion callback, even when nothing needs to happen after the overlay closes. Those callers end up passing null or an empty lambda. Callers that don't care about completion should be able to leave the callback out.

At present the MessageOverlayVM constructor takes callback as a required Action, placed after messageText and info and before the optional displayTimeoutSecs, speakMessage and centerMessageText. The finalCallback it passes to the base already uses callback?.Invoke(), so a null callback is handled. The only thing forcing callers to supply one is the signature. Giving callback a default of null fixes this. It sits immediately before parameters that already have defaults, so the positional order does not change, and existing calls that pass a callback by position still compile and behave the same.

The same relaxation is happening in related view models, such as PleaseWaitVM's actions and ErrorMessageOverlayVM's errorDetailsList. Call sites that pass null or a no-op lambda can probably be simplified afterwards, but that still needs a look. A test should build the overlay with only messageText and info, let it finish, and check that nothing throws. A second test should check that a supplied callback still fires exactly once.